The desktop views no longer build against the shared TipoPeriodo and TipoRespuesta enums. Each screen uses its own outdated member names for the fortnightly period and for result states. All views should use the current names so the project compiles and behaves consistently.

In this view, the loader asks Periodo.GetPeriodosPorAño for the current and previous year with TipoPeriodo.PERMIT. The save handler switches on ErrorInterno and on ErrorUsuario. Other views use CREACION or BiMensual for periods, and Error, ErrorDatos, Instrucciones, Aviso, Ok, Exitosa or CONFIRMACION for results. The enums now expose Quincena, Exito, ErrorInterno and DatosInvalidos, so these stale references probably fail to compile. The fix is to rename each reference to the current member. Remapping values or adding aliases would hide the mismatch. The messages and control flow do not change.

The previous-year code still assumes at least two periods come back. Renaming keeps that assumption, and the catch keeps reporting any failure. I still need to check every remaining view, including ones that qualify the enum as AlveRen.Sql.TipoRespuesta. A test should pin down that each response type shows the right message, and that the Quincena queries return periods for both years.